The wreath display loop in UIWreath uses misleading local names. `enabled` shadows a well-known Unity member name, and `gameHighScore` has nothing to do with high scores. Rename them so the code reads as what it does: choose the single highest wreath to show. Behaviour must stay exactly the same.

The loop in UIWreath walks `_wreaths` from the last index down and skips null entries. For each wreath it computes whether the wreath should be active: nothing has been activated yet, and `Value` is at least `_indexesConfig.Values[i]`. It then calls SetActive with that result and latches a flag once a wreath qualifies. If that wreath is shown and the game is playing, it also plays the wreath's AnimationSequence. The problem is only readability. The latch is called `enabled`, which reads like Behaviour.enabled. The per-iteration result is called `gameHighScore`, which describes something else entirely. I'll rename them to `anyShown` and `show`, consistent with the other UI files that are being cleaned up with event handler and temporary names.

This is a pure rename. The conditions, the `>=` comparison, the iteration order, the null skip and the `Application.isPlaying` guard all stay as they are. The latch condition still repeats the threshold check instead of reusing `show`, and I leave that alone to keep the change minimal. A test should pin down that, for a given Value, exactly the highest qualifying wreath is active and the rest are inactive, and that no wreath is active when Value is below every threshold.